The mission page stores its current chapter page as one past the 0-based index of the chapter that holds the first unwon mission. Anything reading it as a chapter index is off by one. It should hold that chapter's actual index, and the scroll view should still land where it does today.

When the chapters are built, the code sets Context.CurPage to chapterLength, and its own comment says this is one past the 0-based index of the chapter with the first unwon mission. The only use I can point to here is the delayed call to Tools.UIScrollViewMoveRelative. That call receives the value unchanged, so the scroll argument and the stored page are the same number. This leaves CurPage with odd semantics for anything else that reads Context.CurPage. I want CurPage to be chapterLength - 1, the real index, and I will correct the comment to match.

To keep the scroll position exactly as it is, I will pass CurPage + 1 to UIScrollViewMoveRelative. I am not reinterpreting what that helper expects. Other readers of Context.CurPage elsewhere in the project still need a look, in case they relied on the old off-by-one value. If chapterLength can ever be 0, CurPage would become -1, so that path needs checking too. A test should pin down two things: CurPage equals the index of the chapter with the first unwon mission, and the scroll target is unchanged.